In the playername/install controller, the coroutines that register an install, link an install to a player name and create a player name each keep the formatted endpoint address in a local called `request`. The same methods also hold an `ApiRequest` in `req`, so the two names are easy to confuse. In the install-registration error log, `request` is what gets concatenated into the message, and it reads as if the request object were being printed. I want these locals named for what they hold. This is part of a broader naming cleanup across the cloud code. Behaviour must stay exactly as it is.

Three coroutines in this file share one shape: the install-registration coroutine, `CoLinkInstallToPlayerName` and `CoCreatePlayerName`. Each builds a string with `string.Format` from a call template such as `InstallsCall`, `LinkInstallCall` or `AccountsCall`, plus `_serverUrl` and sometimes a token or uuid. That string lands in a variable called `request`. The code then builds post data and calls `ApiRequest.Post` with the string, the post data, `_buildVersion.ToString()` and `_quanoTroGameId`. It stores the result in `req`, yields it and reads `req.Result`. So `request` is a string address and `req` is the real request object. The install-registration branch also logs `request + " returned " + dataObject.Type + ...` when the data is not a JSON object. That line reads as though it describes the request rather than the endpoint.

I'll rename the string local to `url` in all three methods and update every use, including the `Debug.LogError` concatenation. I considered renaming `req` instead, but `req` plus `.Result` is already clear. The confusion comes from the string, and `url` matches the naming the messaging code already uses (`updateMessageUrl`, `url`, `inboxAddress`). Because the values, the `ApiRequest.Post` arguments and the logged text are unchanged, no behaviour changes. Each local sits inside its own coroutine, so nothing outside sees the name. I still need to check that none of these methods already declares a `url` local, and that no other method in the file reuses the `request` name for a URL string.

Other files get similar cleanups: `headerData` becomes `jsonData`, the decode flag `c` becomes `success`, and the misspelled `CountyLocalPages` becomes `CountryLocalPages`. No new test should be needed. Existing tests on install registration, linking and player-name creation should pass unchanged. If anything is pinned down, it is that the error log still prints the formatted endpoint string when a non-object payload comes back.